The game history list in the info panel has a scroll content area that is far too tall. The empty space grows with each history entry, so players scroll through large blank regions. The content height should fit the entries plus their spacing.

Right now the height of the content RectTransform under gameHistoryCont is computed as prefabSize.y * (count + count * 10). With prefabSize.y fixed at 50, that is 50 * 11 * count, or 550 units per entry. The intent was clearly 50 units per row plus 10 units of spacing per row. The parenthesization multiplies the spacing term by the row height as well, so the spacing becomes 500 per entry instead of 10.

The fix is to regroup the expression as prefabSize.y * count + count * 10. That way only the row count is scaled by the row height, and the spacing adds 10 per entry. The width stays taken from the existing sizeDelta.x.

An empty list still yields zero height. The spacing value 10 probably mirrors a layout group's spacing, which I should double-check. A test would assert that the height equals 60 times the entry count for a few counts, including zero.